The NBCC loading standards cannot agree on what to call the pounds-per-square-foot pressure unit. Across the standards it appears as PoundsPerSquareFoot, PoundPerSquareFoot and Pounds_Per_Square_Foot. The units enum is settling on the single name PoundsPerSquareFeet, so these references need to use that name for the project to build.

Every NBCC standard should name the psf unit the same way. The default dead loads, the code-fixed 10 psf bottom chord live load and the other psf defaults must keep exactly the values they have today. Nothing a user sees should change.

In this file, two places pass a psf value through UnitsAPI.ConvertToInternal with PressureMeasurementUnit.PoundsPerSquareFoot:

- The read-only getter returns the fixed 10 psf as a double cast to float. Its comment says no setter exists because the value is set by the code.
- InitializeLoadingStandardSpecificDefaults sets the roof dead loads to 5.2 and 7.3 psf and the floor dead loads to 10.4 and 5.2 psf. It then sets the moving load in newtons and millimetres.

The sibling NBCC standards name the same unit PoundPerSquareFoot or Pounds_Per_Square_Foot. The enum probably exposes only one spelling now, PoundsPerSquareFeet, so the other references no longer resolve.

I'll switch each psf reference to PoundsPerSquareFeet and change nothing else:
- the numbers stay the same;
- the float and double generic arguments stay the same;
- the force and length conversions stay the same.

I could add the old spellings back to the enum as aliases with the same value. That would let this file compile untouched, but it keeps three or four names for one unit, which is what caused the drift. Using the one name everywhere stops it coming back. Because this is only a rename, the converted values should be identical, provided the enum member's conversion factor really is psf. That is worth confirming once in the units definitions.

The same rename has to reach the other NBCC standards and the shared base setup, where snow, rain, wind and bottom-chord defaults use psf. Anything else still using an old spelling needs a search as well. The base setup also changes the DirectionDictionaryConsideration argument for groundHeights, to Standard. That should be checked separately, since it is a separate behaviour and not a spelling fix.

A test should pin each default dead load and the code-fixed bottom chord live load to ConvertToInternal of the stated psf number. That way a wrong unit choice would show up as a changed default and would not slip through silently.